The licensing page tests set up their own copy of the site's data folder under the test output directory, writing a hand-made, empty parameter template there. The page therefore runs against data the real site never has. The tests also skip the licensing schema check whenever the tables already exist. Configuration cached in application state survives from one request to the next, so later tests, including the cloud licensing ones, can see a previous test's settings. The page tests should run in the shared site folder with its real data files, run the schema check whenever asked, and give every request fresh configuration.

Today the constructor of LicensingPageTests creates a folder named "C:" with NinjaAutoprovAppData under AppDomain.CurrentDomain.BaseDirectory. It writes a base_params.xml there containing an empty xwcg_params element. Run then switches Environment.CurrentDirectory to BaseDirectory, so the page resolves its data folder against that stub. The page sees a template with no parameters, which the site itself never has. Any other data file the page needs would also have to be faked by hand in the same place.

I want the page to work in the site's own folder. Site.DataFolder() points at the C:/NinjaAutoprovAppData folder the site uses. Going up two directory levels from it gives the folder the page should run in, so relative paths land on the real data files. With that, the constructor no longer writes the template. It still sets .appVPath and .appPath so the page can read its configuration. I prefer this to keeping the stub and adding more files to it, because the stub would drift from the real data. Run still saves the previous current directory in folder, and I keep its restore in the Finally block.

Once the page reads real configuration, application state matters more. The Finally block already removes AppDbConnections, AppVarName_License and AppVarName_Profiles. The page probably caches the parsed configuration under Application_Configuration as well. If that entry stays, the next test gets a configuration loaded under another current directory and another database. So I also remove Application_Configuration there. CloudLicensingTests also calls Services.DoTask under an HttpContext, so its Finally block needs to clear the licence, profile and configuration entries in the same way.

UseDb only runs CheckDbTables when SHOW TABLES finds no ninja_keys_request_license. The comment says why: each schema check drops and re-adds a column of ninja_logs, and MariaDB allows that only a few dozen times. I want the check to run every time createLicensingTables is true, so the tests exercise the check the site runs. Before I drop the guard, I still need to confirm that CheckDbTables no longer drops and re-adds that column. If it still does, repeated runs against one database will hit the limit. I also need to keep the doc comment accurate: the unlicensed site's own check leaves the licensing tables out.

The tests should pin three things. First, the page returns its normal XML when it reads the site's real data folder. Second, a test that calls UseDb with createLicensingTables on an existing database still succeeds after many calls. Third, a test run after another one does not pick up that test's cached configuration. Running the licensing page tests and the cloud licensing tests in the same session, in both orders, is a useful check for leaked application state.